Building the FIX message viewer produces compiler warnings: a caught exception variable is never used, and several locals are assigned but never read. There is also needless indirection, such as a form-level field that only carries a resource name into a method, and redundant conversions of values that are already strings. I want a warning-free, simpler build with exactly the same behaviour, so that real warnings stand out.

In this form, the XML browse handler catches System.Xml.XmlException into a variable named exp that is never read, so the compiler warns about it. It also calls ToString on dlg.FileName, which is already a string. The radio-button branches each assign a class field named file and then pass it to ReadRadioXmlFile. That method takes its own parameter called file, so the field hides nothing useful and only holds shared mutable state. I'll drop the variable name from the catch clause, since the message box ignores the exception anyway. I'll pass the resource name literals ("fixmessageviewer.XmlFiles.FIX41.xml" and the others) straight into ReadRadioXmlFile and delete the field. I'll keep the names exactly as they are, because they must match the embedded resource names. Before deleting the field, I still need to check that nothing else in the class reads it.

The same cleanup applies elsewhere. The CSV export keeps an nRows counter it never reads, plus filePath, and writes nCols = ++nCols where nCols++ does the same job. The FIX parser copies fixString into tobeSplitted, keeps an unused count, and wraps strings in Convert.ToString. Removing these changes no behaviour. Null handling in the parser also stays the same, because Convert.ToString on a string returns that string unchanged, null included, so Convert.ToString never changed anything there. A test should pin down that each radio selection still loads its resource, and that parsing and enum annotation like "1 [description]" stay unchanged.